The backlog misses the first message of a scene. The log only exists once the player opens the backlog, so text from steps that ended earlier, including the very first step, is never recorded. Opening the backlog partway through a scene should show every message shown so far, newest first, starting from the scene's first step.

Right now `cs2Data.logInfo` is created lazily when PageUp opens the backlog. The current test pins exactly that: it opens the backlog at the first step, presses once more, and expects a single node for step 1. That passes only because the log came into being before the step ended. If the player advances first, `ApendLog` has no log to write into when the first step ends, so that text is lost. I'll create the `Cs2LogInfo` at scene start, right after `ChangeLabelBlocks` records the first step's route, guarded by a null check so an existing log isn't replaced. That should be better than having `ApendLog` build the log on demand.

The test gets rewritten. It advances twice, then opens the backlog, which closes at once because its script is missing. It then asserts the step number is 3 and that the log holds step 2 then step 1 with their messages in that order, newest first. It also asserts that no player-loop errors were raised.